The setup pages each track the grid's "current status" with their own state names. This page uses Add, Deleted, Updated and Inserted. Others use Saved, None, Update or Refresh for the same moments. Error messages are raised with a Failure message type. This mix makes the shared tab-switching logic hard to follow and keeps us from tidying the shared status and message types. Every setup page, including this qualification-grades screen, should use one common vocabulary for first load, insert, edit and delete, and one error message type. What users see must not change.

On first load, this page puts CurrentStatus.Add into ViewState before BindData. The DataBound handler then checks whether the status is Add, Deleted or Updated. If it is, the handler selects the first tab and loads the first grid row into the detail fields. Any other status, in practice Inserted, sends the user to the add tab with empty fields. The delete path sets Deleted, the update path sets Updated and the insert path sets Inserted. Every failure message goes through Utilities.SetMessage with MessageType.Failure.

The trouble is that "Add" here means "page just loaded", which is confusing. It also clashes with the sibling pages, which express the same idea as Saved, None or Refresh, and name the other states Delete/Deleted and Update/Updated/Edit. Probably the shared CurrentStatus enum is being narrowed to one set of names: PageLoad, Insert, Edit and Delete. MessageType is probably settling on Error instead of Failure. If so, this page has to move to those names in the same change, or it will stop compiling once the old members go away. I still need to confirm how the enum and MessageType end up defined.

I considered keeping the old names and adding aliases, or giving each page its own local enum. Both keep the inconsistency I want to remove. The better fix is a straight rename at each use. The first-load assignment and the DataBound check use PageLoad. The delete path and the check use Delete. The update path and the check use Edit. The insert path uses Insert, which stays outside the check, so inserts still open the empty add tab. Every MessageType.Failure becomes MessageType.Error, including the exception handlers in page load, delete and save, the "No records to delete." message, and the inline Min.%age/Max.%age range checks in both the update and insert branches. The tab-selection rules stay exactly as they are; only the names change. The comments near these lines still mention Add and Inserted, so their wording probably deserves a refresh so they don't mislead.

Some edge cases need thought. The range checks return early without touching CurrentStatus, so whatever status was there before stays. That behaviour carries over unchanged. In the insert branch, the Insert status is set even when Insert returns 0, and that also stays as it is. ViewState holds strings produced by ToString on both the write and the compare side, so renaming is consistent within a request cycle. A postback that was already in flight during a deployment could still carry an old name, and then it would fall into the add-tab branch. That seems acceptable. One sibling page stores the integer value of the enum. It writes and compares through the same cast, so that page stays self-consistent even if the numbering shifts.

Beyond this file, every setup page that references the old status members or MessageType.Failure has to move at the same time. The ones I know of use Saved, None/Update and Refresh, but others probably do too. Utilities.SetMessage should also be checked to confirm that Error still maps to the same styling Failure had.

A test should cover the tab outcomes. On first load, the detail tab is selected and shows the first row. After an edit or a delete, the detail tab is still selected. After a successful insert, the add tab opens with cleared fields. It should also check that a Min.%age greater than Max.%age, or a negative percentage, still shows the same error text with error styling and leaves the current tab alone.